Updating the GZEXPdb alias in the aliases config file corrupts other entries. Cyrillic text gets garbled because the file is read in a different encoding than it is written in, and any alias whose name merely begins with "GZEXPdb" gets overwritten. Only the GZEXPdb line should change. The registry key should also be released after the version is written.

The routine reads the aliases config with File.ReadAllLines and no encoding, so it uses the default. The comment I am adding says the file is written back in code page 1251, so non-ASCII content probably gets mangled on every round trip. I will pass Encoding.GetEncoding(1251) on read so both directions agree. I will not change the write side, because the file format presumably expects 1251. The match is a plain StartsWith("GZEXPdb"), which also catches something like "GZEXPdbOld = ...". Splitting on '=' and comparing the trimmed left side to "GZEXPdb" matches only that exact alias. A line with no '=' still yields the whole line as element zero, so nothing throws.

Separately, the rkApp registry key is never closed after SetValue. I will wrap that in braces and close it. A test should cover three things: a Cyrillic line surviving unchanged, a "GZEXPdbX" alias left alone, and "GZEXPdb  = old" with extra spaces still being replaced.